Exporting apps currently writes out every latest-version installed app together, so user-built apps and system apps get mixed. We need to export just the user-made apps, or just the system apps, separately, so each set can be backed up or moved on its own.

Today ExportAllAppsAsync filters the installed apps to IsLatestVersion = true. It then exports each parent app with ExportAppAsync into the AppsXml documents folder and collects an error message per failed app. User apps are saved with AppType External, and everything else counts as a system app. So the split I need is just one more predicate on AppTypeId. I'll let ExportAllAppsAsync take an optional Exp filter that it ANDs with the latest-version check. When the filter is null it falls back to Exp.True, so existing callers behave the same. Two thin wrappers in the manager interface give callers External and not-External exports. I'm choosing this over copying the export loop into each wrapper.

Edge cases: apps with a null AppTypeId probably fall into the internal set, because the internal filter is the negation of equality. How the expression layer treats that still needs a look. Tests should check that the two sets don't overlap, that together they cover what the unfiltered export returns, and that the no-filter call still exports everything.